The door object tracks whether a drag is in progress with a flag whose name is misspelled as "isDrug". That reads like a different word and confuses anyone maintaining the touch and slide handling. The name should say "drag" so the code reads correctly, with no change in behaviour.

In ObjectDoor, the private boolean isDrug marks an active drag. onTouchAction sets it and records firstTouchPos on the first touch. Update_This clears it once TouchObject.getTouchPoint() has a magnitude above 10000, which is taken to mean no touch is active. onGlobalSlideAction checks it together with the collider state before comparing the distance moved to toActionLength. The logic is fine, but the name is a typo for "drag," so I'm renaming it to isDrag at the declaration and at every read and write.

The field is private and not marked for serialization, so it probably doesn't appear in scenes or prefabs. Still, I want to search the project for any other mention of isDrug, for example in reflection or string lookups. Nothing changes at runtime. A quick check that a drag still triggers the door past toActionLength, and resets when the touch is released, is enough.